The OWIN startup of the router service hosts SignalR and Nancy only. Incoming requests are neither authenticated with JWT nor passed through the UTM router. Requests should be checked for a valid token and routed to the UTM before reaching the SignalR hubs or Nancy modules.

Right now the Startup `Configuration(IAppBuilder app)` calls only `app.MapSignalR()` and `app.UseNancy()`. Every request goes straight to the hubs or Nancy modules, with no authentication step and no routing toward the UTM. The Core library provides JWT authentication and UTM router middleware as `IAppBuilder` extensions. I bring in its `Middleware` and `Security` namespaces and register both in the pipeline.

Order matters in OWIN. JWT authentication must run first, so the router and everything after it see an authenticated principal. The router comes next, ahead of SignalR and Nancy, so it can take the requests meant for the UTM before the terminal handlers get them. I put the extensions in front rather than adding checks inside each Nancy module, so SignalR is covered too. I still need to confirm what the router middleware does with requests it does not handle, probably passing them to the next component. I also need to check whether SignalR negotiation can carry a token. A test should pin down three things: unauthenticated requests are rejected, routed requests reach the UTM, and ordinary Nancy routes still respond.